In the battle-center skill effect, the flag that decides whether a cast waits for its targets is named `hasDead`. It is set whenever any target is not idle, not only when a target is dead. The misleading name makes the wait logic easy to misread and easy to change wrongly. The flag should be named for what it actually tracks, and behaviour should stay as it is.

Right now `Excute` walks the target actions, skips some targets, and adds the rest to `battleUnitList`. It sets `hasDead = !target.IsStateIdle()` for the first non-idle target it finds. When that flag is set and `skill.IsPursuitSkill` is false, it builds a `delayAction` from the list and the callback and queues it on `Util.BattleScene.delayActionList`. The comment already says the loop only decides whether to wait. Death has nothing to do with it: any busy target triggers the delay, which "hasDead" hides.

I'm renaming the local to `isAnyTargetUnitMoving` and leaving the condition, the short-circuit, the pursuit exception and the queuing exactly as they are. It is a pure rename, so no test should change. The same misnamed flag appears in the melee vertical, melee horizontal, laser and area effects, and it probably needs the same rename there for consistency. That includes the area effect's comment that mentions the flag. While I'm there, the `temp` locals in the direct and center effects could get a clearer name as well.